The Sale Return Item List's Print and Export buttons don't work properly. They are never hooked up, and the export code behind them builds a collection statement rather than the item list. Users need Print, Excel and PDF output that match the grid on screen, with a title that names the report and its date range. That way the returned items can be shared and kept on file.

Right now the form wires only BtnShow and BtnClose on pnlReportBtn, so the BtnPrint_Click and BtnExport_Click handlers are never reached. Even if they were, the PDF, Excel and printBill paths build clsPrintCollectionStatementPrint and clsPrintCollectionStatementCsv objects with STDT, ENDDT and BNAME_ID. Those lay out a collection statement, not sale return lines, so the output would not match the grid's columns. I could write dedicated print and CSV classes for this report. I would rather add generic helpers to clsGridExt. getReportCsv would emit the tagged H/T/C/R/F lines that saveExcel takes. getReportPrn would pad each cell to its column's widest text, padding to the left for MiddleRight columns. Both would read the visible columns and the rows' FormattedValue, so the output follows whatever the grid shows. Commas in headers and cells become spaces so they don't split CSV fields. Printing moves to DGVPrinter with a shared reportTitle(). That leaves printBill's paperSize parameter unused.

The test should seed a replacement-type sale return in May 2025, Show that month and press Export, then Excel. It should check three things: the "Sale Return Item List From" title line, the company header line (probably written by saveExcel), and a row that starts with the serial number and date and ends with the item, pack, batch and quantity.